Calls to HuntBy3s or First3Available queues are mishandled once the agents currently rung stop ringing. The queue's strategy handling runs on them as if they were other queue types. Their empty ring-group entry, and the call, should stay tracked for the agents rung next.

When a ring-group entry for a call becomes empty, the code checks whether the destination call id belongs to a queue and whether the strategy is not HuntBy3s or not First3Available. Joining two different negated Equals tests with || is always true, so every queue call enters the strategy branch, including HuntBy3s and First3Available calls. The comment says a plain ring group keeps its empty entry. The intent is that these two strategies, which ring agents in batches, do the same. The fix is to change the || to &&, so both strategies skip the branch. I also reword the comment to say so. RingAll, Hunt and any other strategies still enter the branch as before. Non-queue calls are still excluded by the ContainsKey test.

A test should add a HuntBy3s queue to the fake PBX config. It should ring one batch, let those legs drop, and check that the call and its empty RingGroup entry remain for the next batch. Existing RingAll and Hunt tests should still pass unchanged.